Tidy up UpdateAnimationForBurning in Plant. The light-level line ends in a stray double semicolon, and the local emission colour variable's name is easy to confuse with the "_EmissionColor" shader property it is written to. The method's behaviour should stay exactly the same.

UpdateAnimationForBurning computes lightLevel as accumulatedIntensity / requiredIntensity * 1.3f + 1.2f, and that line ends in a doubled semicolon. It then scales burningColor by lightLevel, falls back to plain burningColor when accumulatedIntensity is at or below zero, and writes the result to "_EmissionColor" on every material in mRenderer. The extra semicolon is an empty statement, so it is harmless but sloppy. The local called emissionColor also reads a lot like the shader property it feeds.

I'll drop the second semicolon and rename the local to _emissionColor in all three places it is used: the declaration, the fallback branch, and the SetColor call. I'm keeping it a local rather than promoting it to a field, because it is recomputed on every call and nothing outside the method needs it. The formula, the zero-or-below fallback and the property string all stay as they are, so burning visuals should not change. A quick check that the glow still ramps with accumulatedIntensity is enough.